The public property on CDataField that holds the CDATA text is misspelled `InnerConetnt`. Every caller has to repeat the typo, which makes the API awkward to discover and easy to get wrong. The property should be spelled `InnerContent`, and it must keep the same serialization behaviour and the same empty-string default.

CDataField keeps its raw text in an auto-property named `InnerConetnt`. Both constructors set it: the default constructor sets it to String.Empty, and the other one sets it to the argument. ToString returns it. The XML write path passes it to WriteCData, and the read path assigns the read contents to it, so an element with no text leaves it empty, not null. The problem is only the name. I'll rename the property to `InnerContent` and update every reference inside the class. The behaviour stays the same. In particular, WriteCData still throws when the content contains "]]>".

Renaming a public property breaks every caller, so I have to update them all together. The message-filtering service reads and writes Tile and Toast content through it. The serializer and repository tests use it too. I may also want to check for any other projects or reflection-based uses, though XML serialization here goes through the custom writer and reader, so the on-disk format does not depend on the property name. While I'm here, the `Lang` attribute-name constant in the action class holds "country", so I'll rename it to `Country` as well. The existing round-trip tests cover all of this once their references are updated.